Tidy up the virtual security scanner's document-building code. The page-creation paths use throwaway temporaries and leave trailing whitespace, which makes the logic harder to read. The goal is simpler, cleaner code that scans and builds pages exactly as it does today.

Today the document builder declares a local ScannedDocumentPage named page, initialised to null. It then decides the page name: "front" if the folder at path has any subdirectory, otherwise "data page". It assigns the result of CreateSecurityDocumentPage to that local and copies it into result.Page. The null initialisation and the extra variable add nothing. CreateSecurityDocumentPage does the same kind of thing: it builds a new ScannedDocumentPage with Visual, Infrared and Ultraviolet loaded from WHITE.JPG, IR.JPG and UV.JPG through GetFromPath, stores it in result, and returns it. Both spots also carry trailing whitespace.

I'll assign the created page straight to result.Page and return the object initializer directly. Behaviour stays the same: same name choice, same files, same order of GetFromPath calls. I'm not changing how subfolders are treated or how RFID is handled. No other files change, so I don't need to check any separately. Existing tests on page naming and image loading should pass unchanged. No new test is needed for this part.